In the Timer mode, continuing with the rewarded button after time has run out does not play on cleanly: the game-over screen and the music pause seem to come back. After a continue, play should go on with the clock stopped at zero. Turning sound off should also pause the background music, and the ball should start from where the scene places it.

In the Timer coroutine, when the time runs out it pauses the game background sound, shows the game-over screen, and then calls StopCoroutine(Timer()). That call builds a fresh enumerator, so it does not stop the coroutine that is already running. The loop probably keeps ticking, and after a rewarded continue it can hit the time-up branch again, pausing the music and bringing the panel back. Replacing the call with yield break ends this coroutine for certain, so the clock stays at zero and the radial fill stays empty. Keeping a handle and stopping it from outside would also work, but ending from inside the coroutine is simpler.

The test continues via Manager.rewardedBtn, waits, and checks that there is no "Pause: BackgroundMusic", that GameOverPanel is hidden, that timeScale is 1 and that the TimerRadial fill stays at 0. In SoundManager, switching sound OFF now also pauses the backgroundMusic AudioSource, and the menu test checks for that pause. A second test places Ball at (-100, 200) and checks that holding input moves it on from there. Whether the ball code currently resets its start position still needs a look.